The events service still declares the text and thumbnail events itself. Their signatures use types from the text and thumbnail parts. A build that leaves those parts out, such as a minimal service scene with only the service and the events component, therefore cannot compile kEvents. The events should be split so each group ships with the part that owns its types. All existing event names, parameters and call sites must stay the same. We also need an event that carries a JSON message for ValdatroBook as a string. Receivers get it as OnSendJsonMsgToValdatroBook.

Today kEvents is one plain class. Every Do… method forwards to Send with a message name and its parameters. Most of these use only types owned by the service, but a few do not. DoThumbnailShow and DoThumbnailHide take ThumbnailStruct. The text group, DoText2DClick, DoText3DClick, DoText2DDoubleClick, DoText3DDoubleClick, DoTextModeChanged and DoRelativeFontSizeChanged, takes kText2D, kText3D, TextRegion and TextMode. These declarations tie kEvents to the text and thumbnail code, so a build without those parts fails. A service-only test scene is one such case.

I will make kEvents partial. The thumbnail methods move into a part that is built with kThumbnail, and the text methods into a part built with the texts. Their bodies and message names stay exactly as they are. A subclass per feature would not work: callers reach the component through k.events, and they would need a different type to see the new methods. Overrides of these virtual methods would also break. Partial keeps one class and one component, and calls like events.DoText2DClick still compile unchanged wherever that part is present. The Serializable and AddComponentMenu attributes stay on the main declaration only. All parts have to land in the same assembly, which I still need to check for the new files.

For ValdatroBook I will add a virtual DoSendJsonMsgToValdatroBook(string) that sends "OnSendJsonMsgToValdatroBook" with the JSON. I could route it through DoCustomEvent instead, but that passes an object[] and the message name would be spelled out at each caller. A dedicated method gives receivers one plain string parameter. kService becomes partial too, and its ValdatroBook part calls this event with the inspector's taken message. The same split pattern applies to kControl, kControlButtons and LanguageData. Any remaining callers of members that move out of the main files, such as the links-dependent button deactivation and the language-id helpers, need a look so they still resolve.

A test should build a service scene with only kService and kEvents plus an event recorder. It should confirm the scene compiles and wakes without the text or thumbnail parts. It should check that OnSendJsonMsgToValdatroBook arrives at the root with the exact string as its single parameter. When the text and thumbnail parts are present, it should check that their events still arrive with unchanged names and parameters.